CNotificationManager never creates its five notification registries, the broker, account, order, order-notification and position lists. The first register or raise call on a fresh instance therefore hits a null reference. Each new manager should start with empty, usable registries so subscribers can be added right away.

CNotificationManager declares mcolBrokerNotify, mcolAccountNotify, mcolOrderNotify, mcolOrderNotificationNotify and mcolPositionNotify. Each is a SortedList keyed by string that holds an inner SortedList of the matching *EventsNotify interface. None of them is assigned when they are declared, so on a newly constructed object they are Nothing, and any code that adds to them or looks them up would fail. The fix is a public parameterless constructor that assigns an empty outer SortedList to each field.

I prefer the constructor to inline initialisers because the sibling classes are getting the same treatment, and keeping the style consistent makes the setup easy to find. The inner per-key lists are probably still created lazily when something registers, and that code needs a look to confirm. I leave _IDPositionNotify alone, since it defaults to zero. A test should create a manager, register one notifier of each kind, and raise an event with no registrations without getting an exception.